The runtime monitors' failure check is named as if it returns true on failure, yet the driver code stores its result as "okay" or "succeed". That misleads anyone reading or overriding it. The name and documentation should say plainly that true means the run succeeded.

Each driver's runtime monitor overrides CheckFailed(out string info). The GAMESS driver assigns the result to okay and acts when it is false. The MOPAC driver assigns it to succeed after a final SendIterationInfo pass. So callers already read true as success. The method name says the opposite, and the MOPAC scan comment claims true means a failure was seen. I'd rather fix the name than flip the return value in every override, because the callers' reading is the one the drivers depend on. Renaming to CheckSucceeded keeps the behaviour and makes the contract honest.

The rename has to reach the abstract base and every override and caller, so each one still needs a check. I also rewrite the MOPAC comment about the backward scan of at most the last 50 lines. It should say that reaching a stop or failure marker, or the start of the file, gives false, and that true means none was reached. I still need to confirm that the loop body really returns that way. The GAMESS summary becomes "false when the end of the output shows that the run failed." The rule that files of 500 bytes or less are not scanned and count as not failed should then mean true. A test should pin that case down, along with a failing tail returning false and info being set.